The test suite finds the web application's files on disk through paths that begin with the old folder name "007_Solrizo". The project folder is now named "Solrizo.DravoLia.Web", so these tests look in a directory that no longer exists. Tests for uploading attachments, board icons and news files then fail, or check the wrong place. The tests should locate uploaded and published files under the folder's current name so that they check the files the running site really writes.

Several tests build absolute paths by joining a root with a relative segment. ForumTests.Root() and AdminTests.Top() supply the root, and the segment starts with "007_Solrizo/src/...". From there the tests reach BbsNet/UploadFile for forum attachments, BbsNet/JianImages/BBSMainType for board icons, BbsNet/JianImages/AboutNewsFile for news attachments, and Solrizo/DravoLia/Web for pages and adverts the admin publishes. The site's folder is now called "Solrizo.DravoLia.Web", so every one of these paths misses. Existence checks fail, and cleanup or replace checks point at nothing.

The fix is to swap the leading folder name for "Solrizo.DravoLia.Web" and keep the rest of each path, including the src/ subpath. I thought about pulling the folder name into a shared constant or helper, since the same literal appears in many test files. For now I am renaming it in place to keep the edit mechanical and easy to review. A shared helper could come later, but only the folder's name has changed.

This file has three such paths: the upload-detail test, the board-icon test and the news-file test. The other test file with forum attachment checks needs the same rename, and so does the WebFile helper. I still need to search the whole test project for any remaining "007_Solrizo" occurrences, and for build scripts or configuration that may depend on the old name. No new test is needed. The existing upload, replace and delete tests already pin the behaviour once their paths resolve to the directories the site writes into.